The Car visibility logic wraps plain comparisons in redundant ternaries, such as `imgType == 0 ? false : true` and `... ? true : false`. It is harder to read than it should be. I want these expressions simplified so the intent is obvious, with the behaviour left exactly the same.

In Car, two branches pick a sprite set depending on whether `tweenerMove.timeScale` is at or below `StoreroomCtrl.getInstance().getSpeed()`. Both branches call `img_car.gameObject.SetActive(imgType == 0 ? false : true)`. That is just `imgType != 0`, so I'll write it that way. The double-profit effect does the same kind of thing: it toggles on `buffTargetTime_double > Tools.GetCurTime() ? true : false`, and the comparison on its own already gives the bool. Neither rewrite changes any value. Zero still hides the car image, every other imgType shows it, and the effect stays tied to whether the buff time is still in the future.

This is the same readability pass I'm doing in other panels. There I'm removing needless casts and empty-statement lambdas, folding temporaries in the button-greying code, and renaming `index` to `ratio` in PanelSetting. A test only needs to confirm that image and effect visibility match the old results for imgType 0 and nonzero values, and for buff times before and after the current time.